Boss and enemy movement along their iTween paths uses a mix of tween types: path in some scripts, liner in others, SPLINE in the rest. Scene entry and battle moves should all travel their paths the same way, so the motion stays predictable and easier to maintain.

Right now BossFortress's scene-entry routine reads the Vector3 array from its iTweenPathController and passes it to StarMoveTo with TweenType.path, linear easing, no loop, and the iTweenStart and inSceneEnd callbacks. The sibling scripts do the same job but pass different TweenType values. BossPathsBase and EnemyGruopBase use path, EnemyWingman and EnemyLockCollision use liner, and EnemyBase uses SPLINE. The same path data can therefore be followed differently depending on which class drives it. That is probably why paths authored in the editor look different from one enemy to the next.

I'll switch every one of these call sites to TweenType.MoveTo and leave the points, orient-to-path flag, timing, easing, loop type and callbacks exactly as they are. I'd rather not wrap the enum choice in a new helper: the calls are already uniform, and a single value is easy to search for. I still need to check how StarMoveTo maps MoveTo into iTween and make sure it still fires the start and end callbacks. For a test, BossFortress's scene entry should still end at the last path point within inSceneTime and still call inSceneEnd.